The two password tests in EventTests both start by repeating the same three steps: choose the first option, press Space, and wait for the password input box to become enabled. This duplication makes the tests harder to read and maintain. Only one copy of that setup should remain, shared by both tests.

Right now PasswordRightGivesOneAndTheRunnerGoesOn and PasswordWrongOrShortenedGivesZero each open with the same sequence. They call Choose(0) and Play("Space"), then assert that Until reports Get<输入密码>("输入框").enabled. Only after that does the real key input start. If the way to reach the password screen changes, both tests need the same edit. It is also easy for the two copies to drift apart.

I'll pull that sequence into a private helper method on the test class, something like ToPassword, and call it at the top of both tests. I'm keeping the assertion inside the helper, so a failure to reach the password box still fails the test at the same point. I'm not making it a constructor or fixture setup, because the other tests in EventTests don't go through the password screen. The key presses and expected values after the setup stay exactly as they are. Behaviour is unchanged, so the two existing tests are enough check.